The start-to-main-scene tests never drive the game the way a player does. They call into the code directly and never go through the real entry point reading commands from standard input. A player-level run is wanted: a new game goes into the town, and a save press confirms the save. The joystick toggle on the way in should also be checked, and an unknown button name should be reported and not ignored.

At present the start flow test taps PlayButton after only checking that the ad and joystick canvases are active. Nothing taps JoystickButton to confirm that it turns SettingManager.Instance.JoystickON on and hides CanvasJoystickManager. Nothing goes through Start.Program.Main either, so the stdin loop that a real player uses is untested. That covers reading names, tapping or pressing them, and printing scene loads, texts and misses. I will extend the existing test with the joystick tap. I will also add a new fact that resets statics, turns on Host.PrintUi, swaps Console.Out for a StringWriter and feeds Console.In a StringReader of StartButton, PlayButton, Save and NoSuchButton. It then runs Main with DataFolder and restores the console.

I am driving Main rather than adding more Host.Tap calls because the point is the real front door. The output lines are the contract a player sees. The test should assert on the scene-loaded line for MainScene.Name, on the text line "Text: セーブ完了", and on the "nothing to tap or press named NoSuchButton" line, so a bad name is shown to be reported. It should also check through ES2.LoadArray<bool>("Saved") that the save really landed on disk. For this to work, the built main scene needs the buttons the run reaches. I also restore Console.Out so later tests still write normally.